Several message IDs that were converted from the old message-name and action-command tables carry placeholder numbers. Their receivers therefore never react. Once a transfer door is set up on another server's map, the map tools' transfer button stays grey. The "Go" button on a condition row in the castle's upgrade screen does not turn the city to the building. A castle state change goes unnoticed. These signals should reach their listeners again.

In MessageID, MN_BuildingStateChange, MN_CMD_CITYMAIN_VIEW_2 and MN_CMD_JUMP_CROSS_SERVER_VIEW sit at 20903–20905, and S2C_User_TransferDoor sits at 22501. These look like sequential slots handed out when the old name tables were folded in. The code that sends these events uses other IDs. BuildingDatabase sends 9006 when the castle changes, PlayerDatabase.SetCrossDoorInfo sends 7153, HomeBuildLogic's building jump is 2006, and MapSceneLogic handles MSG_SET_MAP_POS. A listener registered on the placeholder never hears the real send. I could change the senders to use the placeholders, but the senders and receivers elsewhere already agree on the real numbers. So I point these constants at those numbers. Where a named constant exists (BuildingJumpBack, MSG_SET_MAP_POS), I alias it rather than repeat a literal, which keeps the two from drifting apart.

Aliasing means two names share one value. Any switch over MessageID that lists both would then have duplicate cases, which still needs a look. I also need to check that nothing else already uses 9006 or 7153. Tests should pin down two things. After the door is set up, the Btn_Transfer sprite switches to the NMain4 atlas. After the gold mine's btn_go is pressed, the city is at home, centred on the gold mine within a few pixels.